In the event story menu, the code that prepares story playback keeps the script name in a local called `wk`, and the name says nothing about what it holds. It should be renamed so the handler reads clearly when someone maintains it. Behaviour must not change.

In MenuEventStory the response handler wraps the result in a DataBase. It reads "scriptName" into a local named `wk`, builds the reward list and voice download data, and then fills a hash whose "story_name" entry is `wk`. The name `wk` is unclear and hides that it is the story script to be loaded. The same kind of cleanup is going on in other menu classes, where opaque locals become names like tutorialTarget, backData and height. Here I rename it `scriptName`, matching the key it is read from.

This is a pure rename. The only use I can see is the "story_name" entry, and I still need to check that nothing later in the method refers to `wk`. Keys, types and the order of the hash entries stay the same. No new test is needed. Existing coverage of entering an event story should still pass, with the correct story name reaching the story scene.